Several source files in the GrapeCity.Documents.Excel namespace carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies and produces unused-import warnings. The files should import only what they use, and behaviour and the public API should stay unchanged.

This file opens with System, Core.Print, GrapeCity.Documents.Excel.Drawing and GrapeCity.Documents.Excel.Core, followed by many more imports: Misc, Core.Sheet, Core.Drawing, Scripting, ChartDSCommand, Panes, Serialization, Data, Events, Filter, PivotTables, Style, Core.Style, AddIn, Queries and Core.Style.Internal. The code in the namespace body probably resolves everything through System, Drawing and Core, and the rest are leftovers. I'll keep those three and drop the others. The same cleanup applies to sibling files, for example imports of Core.Style, Drawing.Picture.Effects, AutoIo.WorksheetBase and ObjectModel.

I'm doing this by hand, file by file, rather than through a project-wide suppression, because the aim is an accurate dependency list, not quieter warnings. The edge cases are extension methods and type names that resolve only through a removed namespace. Those show up as compile errors, or worse, as calls that silently bind to a different overload. A clean build with no new errors is therefore the main check, and the existing test suite should pass unchanged.